Importing barcode files into a job order fails when the first file selected contains no barcodes. The import should skip empty files, take the first barcode from the first file that has one, and still finish and refresh the view even if no file has any barcodes.

Right now, while looping over the selected files, the import reads each one and converts it with ConvertToBarcodeScans. While firstSubjectId is still 0, it assigns barCodes[0]. If the first file is empty, that indexing throws and the whole import stops, as the existing comment itself admits. The cause is plain: the code assumes every file produces at least one scan. I guard the assignment with barCodes.Count > 0. The firstSubjectId == 0 check stays as the sentinel, so the next file that has barcodes supplies the subject. I prefer this to skipping empty files outright, because the rest of the loop body probably still deserves a look for how it handles an empty list.

After Initialize, LoadSubject(firstSubjectId) would run with 0 if no file had any barcodes. So I only call it when firstSubjectId > 0, and BindData and the completion log line still run either way. Tests should cover three cases: an empty first file followed by a non-empty one, where the subject comes from the second file; all files empty, where the import finishes without calling LoadSubject; and the normal case, which stays as it is.